When cell sampling starts, the first status check can pick up a stale value from the previous pass. A pass that finishes at once may still look STAT_RUNNING for an extra cycle. The first status read should reflect the new sampling run.

At the moment, after pScale.StartCellSampling() the method reads pScale.GetSamplingStatusDC straight away and only then sleeps pWaitInterval. The while loop on STAT_RUNNING therefore begins from a value read before the scale has had time to move out of the previous pass's state. The existing comment already admits this: a pass that completes at once may show STAT_RUNNING for one more cycle, which costs an extra wait. I'll move the sleep ahead of the first read so the initial status comes after the scale has settled. This is better than adding a second read, because the sleep was already in that spot and only the order changes. The comment needs rewording to say the read now follows the wait.

The caveat still holds. A pass that completes at once could still report STAT_RUNNING for one cycle, so I'll keep that note. The sibling routine that loops on MEASURING has the same ordering problem and also a duplicated read. There I want a fresh read after its first Thread.Sleep, while keeping the early read because the refresh thread depends on it. A test should pin down that a scale still reporting the previous pass's status right after start does not decide the first loop check. One wait interval after start, the read must return the new status.